The test doc comments point at "Issue 10" and "Slip 7.9"/"Slip 7.10" labels. Those are outside tracking references that mean nothing to someone reading the tests. The summaries should just say what each test checks, so they stay clear and don't rot when that numbering goes away.

Right now the class summary for the member-history, bill look-up, statistics, card-business and commission tests starts with "Issue 10:". Three test summaries start with slip numbers. 收入统计按日期先后 and 新会员统计按日期先后 both carry "Slip 7.9", and 最早业务时间 carries "Slip 7.10". The sentence after each prefix already explains the behaviour under test: unpadded day keys, date-ordered new-member rows, and the earliest of the card and bill dates. So I only drop the prefixes and capitalise the first remaining word where needed. Each comment stays readable on its own.

I considered turning the labels into links or a traits attribute. That would keep the dependence on outside numbering, which is exactly what I want gone. The other test classes carry the same kind of prefixes ("Issue 5", "Issue 9", "Slip 7.5" and others), so they get the same cleanup at the same time for consistency. Only comments change. Test names, attributes and bodies stay as they are, so there is no behaviour to pin down with a new test. The existing suite should simply still build and pass.